The scene-building code and several nearby classes carry needless temporary locals. These are variables assigned once and used immediately, or initialised to a value that is overwritten at once. They add noise without adding meaning. The goal is to tidy them away with no change in behaviour.

In the Scene setup for the tryte list, I create the "TryteItem" prefab through Prefab(...), store it in a local named item, and then copy that into grids.m_pItemPrefab on the next line. As far as this method goes, item is used only for that copy. The next statement already assigns m_pGridPrefab straight from a Prefab call. The cleanest fix is to assign the item prefab directly in the same way, so both prefab fields read alike. I keep the arguments unchanged: the name, the prefabs parent, and the UILabel, BoxCollider and TryteViewLabel component types. That way the object that gets created is the same, and so is the order of creation relative to the grid page prefab.

The same sweep covers sibling files. In StateLevelSelect I drop the KeyCode aliases. In TargetManager I drop the dead List allocation before an out call, and the redundant zero before IndexOf. In GameView I drop the throwaway Font local and the null-then-new Color array. Tests only need to confirm that behaviour does not change. The scroll grid should still get a working item prefab, and key handling, path matching and background tinting should all behave as before.